The design-time image editor for the Janus GridEX designer opens a file dialog each time a developer picks an image. The dialog object is never released afterward. In a long designer session, with images picked again and again, these dialogs pile up until the garbage collector gets to them. The dialog should be released as soon as the image selection is done, whether it succeeds or fails.

Inside the editor's EditValue path, once the context, its Instance and the provider are all non-null, the code creates an OpenFileDialog and sets a long image Filter. It calls ShowDialog and works with the result. Further down, a branch can throw ArgumentException. Nothing ever calls Dispose on the dialog. It is a component that wraps native common-dialog resources, so each call leaves an undisposed instance behind. On the throw path, even a manual Dispose added at the end would be skipped.

A using block is the natural fix. It disposes the dialog on every exit, including the ArgumentException branch and any return from inside. An explicit try/finally would do the same but adds noise. I'll wrap everything from the creation through the end of the result handling in the using scope. That takes an extra closing brace before the existing block ends. I won't re-indent the body, to keep the edit small. Nothing outside this method should depend on the dialog's lifetime, though whatever reads FileName from it needs to stay inside the block. A test should confirm the editor still returns the chosen image, and that the dialog is disposed both after a normal selection and when the exception is thrown.